The installed-app reward flow should use the settings entry that holds the last clicked package's code, so that the same stored value is read, used to mark the picture set opened, and then cleared. That way the reward matches what the click side recorded.

Today the rewarder acts when a saved app section is not yet rewarded and its app is installed. It then checks the last-clicked-package entry, marks the section rewarded, and looks up the picture set from that stored string. If the set exists, it sets PackageOpened on it. Finally it clears both SavedAppKey and the package entry and calls ContentLoader.Save() so the flags persist. The stored value is a set alias, because Content.GetPictureSet resolves by alias. Naming it a "code" probably describes it better than "key", and the settings side probably now exposes it that way, which still needs a look. The logic itself does not change; I only point every use at the renamed entry.

The check, the read and the clear all have to use the same entry. If the read used one name and the clear another, a stale value would survive and a second check could pay again. I also need to search the project for other readers and writers of the old name, probably wherever a package click is recorded, so nothing is left writing a name that is no longer read. A test should click a package and install the app, then run the check twice. It should confirm the set is opened, both entries are empty afterwards, and the reward is paid only once.